The anime list saves and loads its three lists under file names with a ".Json" extension in mixed case. This is inconsistent with the usual lowercase convention. On case-sensitive file systems it can also fail to match files named in lowercase. The data files should use a lowercase ".json" extension.

Right now the static fields aniLiWatching, aniLiCompleted and aniLiptw are initialised from "watchingList.Json", "completedList.Json" and "ptwList.Json". LoadFirst handles the watching file and prints the first-run banner when it is missing. Load handles the other two and silently gives an empty list. The capital J is nonstandard. On a case-sensitive file system a file named "watchingList.json" is a different file, so it would be treated as missing, which also triggers the first-run banner. I'm lowercasing the extension in all three names so they follow the common convention.

I still need to look at the save path that runs on option 0. If it builds the file names separately rather than reusing these strings, it has to change too, or saves and loads will disagree. Existing users who already have ".Json" files on a case-sensitive system will probably see the first-run banner and empty lists once. On Windows or default macOS setups nothing changes, so I don't plan a migration. A test should write lowercase-named files and confirm that all three lists load and that the banner is not printed.